In the grower code that handles a vegetable being taken and an already grown object being reattached, the local variable holding the item at index 0 of the grower's inventory is called `vegetableWorldObject`. That item is the seed, not the vegetable, as the nearby comment says ("Removes the seed when its vegetable is taken"). The wrong name makes the seed-return chance and the inventory locking hard to follow. It invites mistakes when someone edits the code later. The name should say that it is the seed. Behaviour must stay exactly the same.

When a vegetable is grabbed, the handler takes the first object from `_inventory.GetInsideWorldObjects()` and removes it from the inventory. If `chanceOfGettingSeedsOnHundred >= UnityEngine.Random.Range(0, 100)`, it resets that object's lock time to 0 and puts it back. Otherwise it destroys it. `HandleAlreadyGrownObject` reads the same index-0 object. When it finds the spawned object near the spawn point, it hooks `OnVegetableGrabed` and sets that object's lock time to `Time.time + 0.01f`. In both places the object in the inventory is the seed, and the grown vegetable is a separate world object in the scene. Naming the seed `vegetableWorldObject` puts two different things under one word, and the comments already call it the seed.

I'll rename the local to `seedWorldObject` in both methods and change nothing else. Using the same name in both methods keeps them consistent. Each variable is local to its method, so nothing outside these methods should need to change. I'll still search the file to be sure no other method uses the old name for the same inventory slot. I'm leaving `OnVegetableGrabed` and the `actionGrabable` wiring alone, because they really are about the vegetable.

This is only a rename, so there is no new logic to test. Any existing tests should still pass: the seed is kept or destroyed according to the chance check, and the lock time is set when a grown object is reattached. A clean compile shows that every use was renamed.